The slip test for Талон за МЕ builds formBlank6 directly and fills its ids and mode by hand. That skips the way a user actually reaches the slip: they open it from the main window for the selected patient's sheet. The test should open the slip through the main window's button, both for a new slip and for reopening the last saved one. That way the wiring between the main window and the slip is covered too.

The screen test class already has the helpers a click-through needs. NewPaz inserts a patient, C finds a control by name, Click presses a button once the handler returns, Modal answers dialogs through TestEnv.WithModal, and Open shows MainForm for a patient. They are all private statics, so the reports test can't reach them. It keeps its own Slip(mode) builder instead, which sets is_update, id_lekar, id_pazient, id_amb and years by hand. I'll make those helpers internal so the reports test can bring them in with a static using. Then its private builder can go, and the test can open the main window on an ambulatory sheet and press btnBlank6. That beats copying the helpers, because the same click-through logic stays in one place.

The slip opens as a dialog on top of the main window, and more dialogs open from the slip (formMKB10, message boxes). That means nested WithModal calls happen while the outer dialog is still open. WithModal starts with an empty seen set, so an inner call could hand the already-open slip to its handler. It should start its seen set with the forms that are already modal. The test should pin down three things: the new slip takes the next number, it is saved with its MKB-10 diagnoses, and pressing the button again reopens the last slip for editing.